The COM event sink classes, such as ConnectionSinkHostB and its siblings, carry more code than they need. Each place that looks up a connection point or registers a sink first receives the result into a throwaway local. For the connection point it also applies a cast to the type it already has. Only then does it copy the value into the field where it is kept. The same pattern repeats in every add-handler method of every sink class. I want these handoffs gone, so the code reads as the single step it really is. The behaviour of advising and unadvising must stay exactly as it is.

Today, Advise in ConnectionSinkHostB declares a local UCOMIConnectionPoint named cp. It passes cp as the out argument to FindConnectionPoint and then assigns (UCOMIConnectionPoint)cp to m_cpObject. The cast is from a type to itself, so it does nothing. Each add method does the same thing with the cookie. It creates a SinkCookieEntry and declares int cookie = 0. It calls m_cpObject.Advise with out cookie, and only then copies cookie into event_sink_container.m_cookie. The four add methods for added, removed, updated and moved sinks all repeat this. The same shape appears in ConnectionSinkHost, ConnectionPointSink, ConnectionPointNotifier and ConnectionPointRelay.

There is no bug behind this, only noise. Each handoff takes three lines where one would do, and the redundant cast invites a reader to wonder what conversion is meant. I plan to pass the destination directly as the out argument: m_cpObject to FindConnectionPoint, and the container's m_cookie to Advise. An out argument has to be a variable of exactly the parameter's type, not a property. So this only compiles if m_cpObject is declared as UCOMIConnectionPoint, and if m_cookie, Cookie and the other cookie members are plain int fields, not properties. I still need to check those declarations in each class before relying on this. If any member turns out to be a property, that class keeps the local.

The ordering of the calls stays the same. Advise still runs before the entry is put into m_event_sinkVector, so the comments about every listed entry holding an issued cookie remain true. The field is now the direct target of the out argument. On a failing call, the container's m_cookie is probably left at its default. The container is never added to the list in that case anyway. Whether a failed FindConnectionPoint can leave m_cpObject in a different state than before is worth a look. That matters because the code that decides whether to call Advise probably keys off that field.

The other sink classes need the identical rewrite, including the second through fourth add methods, which have no comments. A test should add each kind of handler and check that the stored cookie is the one the connection point issued. Removing the handler should then detach exactly that registration. A test should also confirm that m_cpObject is populated after the first handler is added.